The versioning data class compiles with avoidable noise. Several return statements end in a doubled semicolon, the length validation casts literal limits to uint for no clear reason, and the validation method reads DataImpl into a local that is never used, which draws unused-variable and empty-statement warnings. I want these spots cleaned up so the build output is quieter and the code reads plainly. Validation results and the keys returned must stay exactly as they are.

Today the primary-key builder and both places that build the FK__Parent key return the constructed object followed by an extra empty statement. The validation method checks Application and Key against a 50-character limit and throws LengthException with the limit cast to uint. It then opens a bare block that assigns DataImpl to a local named datai, which nothing reads. None of this changes results. It only adds warnings and clutter.

The plan is to drop the stray semicolons, pass the literal 50 without the cast, and delete the dead block. The literal is a constant that fits in uint, so it converts implicitly if the LengthException constructor takes uint. If there is also an int overload, the call might bind to that one instead. I still need to check which overloads exist so the thrown exception stays the same. Removing the block does drop a read of the DataImpl getter. If that getter has side effects, such as lazy loading or its own check, validation would quietly stop triggering them. I need to look at the getter before removing the read. If it is a plain accessor, the read is truly dead.

Nothing else has to change. A test should show that validation still throws LengthException for a 51-character Application or Key and accepts 50 characters or null. It should also show that the primary key and FK__Parent are built from the same fields as before, and that the DBNull cases are unaffected.